In the share reward handler of Mob_Share, the local holding the lucky-clover (幸运草) reward is named `num`, which says nothing about what it counts. Rename it so the code reads clearly as the amount of XYC granted, while the reward logic stays exactly the same.

When a share callback arrives and WaitForShareReturn is false, the handler sets an int to 15 and doubles it for PlatformType.WeChatMoments. It shows that value in the "获得 {0} 幸运草！" little-news message wrapped in yellow colour tags and passes it to C_pan_XingYunCao.changeXingYunCao. It also sets C_Date.Instance.XYC_FXcd to 86400 and starts a five-second Timer.Wait that clears the wait flag. The only issue is the name `num`, which hides that this is the clover amount. I'm renaming it to howMuchXYC, matching the XYC abbreviation used by show_littleNews_XYC and XYC_FXcd. Related files get the same treatment, with names like screenRect and saveBytes.

This is a local rename only, so I change all four uses inside the block and nothing outside it. The literal 15, the doubling, the message text, the cooldown and the timer all stay untouched. A check that matters: a normal share still grants 15, a WeChat Moments share still grants 30, and the displayed number matches what changeXingYunCao receives.